The painting code in the gump designer has some small noise that makes it harder to read than it needs to be. The shared bold text font is declared with a float cast and a byte cast where plain literals would do. The HTML and text-entry painters copy the component's text into a local that is used only once. The alpha-region painter names a colour that is used only once. I want these routines tidied so they read directly, with no change to what is drawn, where, or in which colour or font. This goes with similar tidying elsewhere in the project.

Right now the static `TextFont` is built with `(float)8.25` and `((System.Byte)(0))` for the size and the GDI charset. Both are just noisier ways to write `8.25F` and `0`. The `Font` constructor takes a float size and a byte charset, and the literal 0 converts to byte implicitly, so the literal forms give the same font. `PaintHtml` and `PaintTextEntry` each store `gumpcomponent.Text` in a `text` local that appears once, in the `DrawString` call. `PaintAlphaRegion` keeps `Color.FromArgb(255, 224, 192)` in an `alpharegion` local only to pass it to the `SolidBrush` constructor.

Nothing is broken. The goal is readability: fewer one-use names between the component and the drawing call. I inline each of these locals at its single use. Reading `gumpcomponent.Text` at the `DrawString` call rather than first thing changes nothing, because nothing in between writes to the component. In `PaintHtml` the two fills read only `Background`, `Scrollbar` and the geometry. I keep the conditional brush choice, the rectangle insets of +2/+2 and −4/−6, and the 20-pixel scrollbar strip exactly as they are.

I considered going further, such as a `using` block for the alpha-region brush or caching that brush statically like the font. The explicit `Dispose` call already releases it after the fill. Changing ownership or lifetime is a separate decision, so I leave the create, fill and dispose sequence alone. I also leave the rest of the painting routines untouched. The companion changes in other forms do the same kind of tidying: the typed `TextBox` cast in `Numerics_Validating`, the direct boolean for `EmbedQuotes`, and char arrays in place of the encoding round-trip for splitting lines.

No behaviour should change, so the test is visual parity. Render a gump containing an HTML component with and without background and scrollbar, a text entry, and an alpha region. The text should be the same bold 8.25-point font in black or white as before, in the same inset rectangle, and the region should be filled with the same peach colour. A build check is enough to confirm the font literals compile to the expected overload.